A few places in the archive data code still spell property keys as raw string literals, namely "_atd_To" and "_at_origUri", while neighbouring code reads keys from the shared Properties definitions. This means a typo or a renamed key would fail silently. Every property key lookup here should come from the central definitions, with behaviour unchanged.

The code that writes property values checks for "_atd_To". When the incoming value has no '|', it reads the stored value and joins the new value with the part of the stored value after the first '|'. If nothing is stored, it uses the new value itself. In three places the key is a hard-coded string. The "orig-file" branch of the context-value switch also asks for "_at_origUri" by literal, while the "short-id" branch right next to it already uses Properties.id. The fix is to use Properties.distTo and Properties.origUri in those spots.

Before swapping, I need to confirm in the Properties definitions that distTo really equals "_atd_To" and origUri equals "_at_origUri". If either differs, the "new|previous" pairing and the orig-file lookup would quietly stop matching stored data. I'll leave the comment's mention of "_atd_To" as it is, since it documents the stored format. A useful test writes "B" over a stored "X|A" and expects "B|A", writes "B" with nothing stored and expects "B|B", and resolves orig-file from a context that supplies origUri.